CircleButton carries needless ceremony in two places: the constructor builds throwaway null EventArgs locals before calling its init methods, and the nullable load-state setter spells out a manual HasValue/value comparison. Simplify both for readability, keeping behavior exactly the same.

The CircleButton constructor declares local EventArgs variables set to null only to pass them to InitializeControls and InitializeState. Passing null directly is equivalent, provided neither method has an overload that a bare null would make ambiguous. That still needs a look, but the existing two-argument calls suggest a single signature. The order stays the same: InitializeControls, then the Click subscription, then InitializeState.

In the loadSucceeded setter, the current code copies the field and value into locals. It then checks whether HasValue differs, or whether both have values and those values differ. C#'s lifted != on nullable bools gives the same result: null versus true differs, true versus false differs, and null versus null or true versus true are equal. So writing this.loadSucceeded != value keeps the documented rule that a repeated value never runs UpdateLoadState. The field is still assigned before UpdateLoadState is called. A test should set the property through null, true, true, false, and null, and check that UpdateLoadState runs only on real transitions.